The geoprocessing group of the wizards menu offers only "Select And Export". Users need a buffer tool reachable from that same menu, shown as "Buffer" and listed before the existing entry, so they can create buffers around shapes without leaving the workflow.

The test class Wizards16Tests checks each menu band by passing captions to OpenRows and asserting which wizards open. For m.bndGeoproc the only caption is "Select And Export", which maps to SelectAndExportWizard. A buffer operation is a core geoprocessing task and nothing offers it today, so I am adding a Buffer wizard under the geoprocessing band, not under basic or inout.

Beyond the wizard itself, the menu that bndGeoproc belongs to needs a "Buffer" row whose open action creates the buffer wizard, and that row has to sort before "Select And Export". The row order probably comes from how the band lays out its rows, so that ordering needs a look. In the test I change the geoprocessing assertion to expect BufferWizard then SelectAndExportWizard for the captions "Buffer" and "Select And Export". That fixes both the caption-to-wizard mapping and the order. The assertions for the inout and basic bands stay as they are, which confirms the new entry lands only in the geoprocessing band.